The ad manager has three problems. The second Nend icon (AdNendIcon2) is never picked up, so it can't be shown or hidden like the first. In the random icon pick, the mode that wins is never recorded, so hiding icons afterwards doesn't know which network is on screen. When the second banner slot is set to i-mobile, the code destroys the first Nend banner instead of the second. We want the icon to hide cleanly after a random pick, and the first Nend banner to survive an i-mobile second banner.

Right now, icon setup looks up only AdNendIcon and stores it in nendadicon. AdNendIcon2 is never fetched. I'll probably find that anything that shows or hides the second icon works on an unset reference. I'll fetch it the same guarded way, with GameObject.Find and a null check, into nendadicon2. That way scenes without a second icon keep working. In the random branch, each case sets TargetIconBase's tag and the i-mobile and webview cases turn their network on, but IconadMode is left as whatever it was before, presumably the random setting. Whatever later reads IconadMode to pick an icon to hide or show then can't match. Setting it to "nend", "imobile" or "webview" in each case is the smallest fix. It uses the same strings the fixed modes use, so it's better than adding a second state variable. I still need to check that AdHideIcon switches on those exact strings.

The banner bug is in the "imobile" case of the banner switch. It calls Destroy on "NendAdBanner", the first slot, while setting up imobileAdBanner. I'm assuming this case handles BannerMode2, since it's the second slot that's being replaced. So the Nend view to remove is "NendAdBanner2".

Tests should pin down three things. With BannerMode2 set to imobile, NendAdBanner still exists, NendAdBanner2 is gone, and imobileAdBanner is visible. After each random icon pick, AdHideIcon leaves no icon visible. AdHideIcon2 and AdShowIcon2 toggle AdNendIcon2. Test setup then has to create that object too.